The alias names for imported namespaces across the model and AutoMapper profile code are cryptic: `DCons` for the symbols constants, and `_com_Dao` and `_com_Business` for the model namespaces. Readers can't tell at a glance what each alias refers to. Rename these aliases to descriptive names that match their targets, with no change in behaviour.

In this model file, the phone formatting logic refers to the dash constant through the alias `DCons`, which points to `LanmeVia.Constant.Constants.Literals.Symbols`. The name suggests "constants" in general and hides that it is specifically the symbols class. Renaming the alias to `Symbols`, the same name as the class it points to, makes `Symbols.Dash` self-explanatory. I could drop the alias and add a using for the parent namespace instead, but that would change how `Dash` resolves and could pull in other names. A straight rename keeps resolution identical.

Every use of the alias has to be updated in the same pass. That covers the landline branch that keeps dashed input, and the mobile branch that inserts dashes around `Phone[3..^4]`. The two regexes and the slicing stay as they are. I'm doing the same cleanup in the AutoMapper profiles, renaming `_com_Dao` to `DaoModel` and `_com_Business` to `BusinessModel`. Successful compilation is the main check. An existing phone formatting test, if there is one, should still pass unchanged.